The data and login tests each set up their own world by hand. Each one builds a private container with its own copy of the global bindings, stubs the language preference with a fixed "es", and sets a backend token directly. These copies drift from what the program really does when it starts, so the tests can pass while the real start is broken. I want the backend tests to run against the program's actual start: a fresh device, a real sign-in, and the language chosen the way a user chooses it. Setup should not be duplicated in every test class.

Right now the BackendTests constructor resets EngineHost and starts the stub GameServer. It then loads the BackendSettings asset from Resources and overwrites its URL in place. After that it builds a DiContainer with the GalnoRex signals, a Dispatcher, BackendService, ContentManager, and a nested Language class that pretends to be ILanguagePreference, with "es" hard-coded. The comments admit these bindings stand where the global ones will be. The class also has its own Settle, which polls up to 1000 times with a 5 ms sleep and an EngineHost tick. PlayerTests and LoginTests each carry a near-identical Host installer, and DownloadTests carries a WebInstaller. That makes four hand-written versions of the global installer, and none of them is the real one.

The underlying problem is that these tests check a container the program never builds. The program's start already fetches the backend config, picks the language from the stored preference, and signs the user in. I could pull the hand-made installers into one shared base. That would stop the copying, but it would still test a copy of the bindings. So I'll have every test class go through one shared starting point, imported statically. NewDevice runs per test and probably gives a clean device, since LoginTests used to call PlayerPrefs.DeleteAll itself. Stop runs in Dispose. App.Start(_server) brings up the program against the stub, and SignedIn with NewUser produces a session. Settle and Until come from the same place, and Settle has to keep rethrowing rejections so the ThrowsAny checks still hold.

The server now starts inside each test rather than in the constructor. The error test needs the program to start while nothing answers. For the config test, the point changes from "fetched once before Initialize" to "the start fetched it and Initialize keeps the same promise". The Me test and the answer-events test can merge, because both now need a real signed-in player. The server's player is looked up by backend.AuthToken instead of a literal "player-1". The events must still fire in order: credits -250, then sword 102 1, then resolved.

The error test has the most edge cases. With the server down, the start's own calls fail. GetBackendConfig must reject, and after waiting a bounded number of ticks with Until(() => false, 20) the start's leftover calls are settled. Once the server is up, GetBackendConfig must return a new promise, because a failed config must not be kept. A JobStart without a session must raise exactly one BackendErrorSignal with error_not_logged_in. The start itself will probably have produced network errors already. So before disposing the server for the last step I clear the list, and then require that a single JobStart gives exactly one NetworkErrorSignal.

For translations, I no longer call SyncEarlyContent by hand. I set PlayerPrefs "localizer.preferredLanguage" to "es" before starting and wait for AppDidInitializeSignal. Then I resolve LanguageDataRepository from the container. It must give the Spanish "Premio del episodio" and fall back to English for "1 day left". This checks that the real preference path reaches the early content, which the fixed Language stub never could.

The other test classes need the same treatment: drop their Host or WebInstaller classes and call NewDevice and Stop. The GetContentData test only needs App.Start(_server) to get its ContentManager. I still need to look at whether the shared start writes the server URL into BackendSettings without mutating the Resources asset the way the old constructor did.